The GUI can load a fast beam steering lookup table, but there is no way to put that table into the chip's lookup table memory. Users need the loaded table written to the device at the chip address selected in the chip address box, covering every entry of every channel. If no table is loaded, or an entry is missing, they should get a clear message and nothing should be sent for the bad entry. Progress, logging and error reporting should behave like the existing device programming, so the write can be followed and any failure is visible.

Today the form holds a loaded table in fbsLut and a device object in dut, but nothing takes the table to the hardware. The closest model is programDeviceDefaults. It turns off tmrAutoClose while it programs and turns it back on only after success. It logs through logBitFieldObj and reports hardware exceptions with a CenteredMessageBox, preferring the inner exception's message when there is one, then calls resetFtdiBoardSyncGui. I want the new write to look and feel the same to the user, so I follow that shape rather than inventing a new flow.

The table covers channels 1 to 8, each with addresses 0 to 127. I fetch each entry with fbsLut.GetLookupTableEntry(address, channel) and send it with dut.WriteLutLocal, passing the chip address taken from cbChipAddress's selected item. I keep the fetch and the write in separate Try blocks. A missing entry is a problem with the loaded file, not with the hardware, so it gets its own message naming the channel and index, and nothing is sent for that entry. A write failure gets logged with RemoveTextUpToColon and shown with the hardware message, and the board sync GUI is reset.

Guard cases come first. If dut is Nothing, I return silently, the same way other device actions do. If fbsLut is Nothing or its lutSize is 0, I show an error box saying no valid table is loaded and return before opening the board. Only after those checks do I call OpenBoard with forceOpenBoard set to False.

For feedback, one progress step per channel is coarse enough to be cheap and fine enough to show movement. I set the bar's Minimum to 0, Maximum to 8 and Step to 1, and step it through updateProgressBar at the start of each channel. After each channel I add a log line naming it and call Application.DoEvents so the form repaints during the 1024 writes. On success I fill the bar, set ToolStripSentLabel to "Device Value Programmed!" in black, and restart tmrProgressBarClear the way the other programming path does.

Some edge cases follow from the early exits. Either kind of failure leaves tmrAutoClose disabled and the progress bar partway, matching how programDeviceDefaults behaves. The entry-missing path also does not call resetFtdiBoardSyncGui. I should confirm those states are acceptable to users. The routine is Private, so a button or menu handler still needs to call it, and that wiring needs a look. The log calls use the overload of AddAddressedLogEntry that takes a chip address and a message.

A test should check a few things. With no table, or an empty one, WriteLutLocal must never be called and the error box must appear. With a full table, there should be exactly 1024 writes, with addresses 0 to 127 under each channel 1 to 8 and the selected chip address on every one, and the bar should end at its maximum. A table missing one entry should stop the write at that channel and index, with nothing written for it. An exception thrown from WriteLutLocal, with and without an inner exception, should log and show the right message.